The tutorial controller checks for the fourth sub-level against a bare `SubLevel` enum, and that name does not resolve to anything. The project therefore does not build. The check needs to use the sub-level enum the game controller defines. Behaviour stays the same: after the shoot tutorial, SubLevelFour goes into the boss fight, and it gets its own shoot prompt.

In two places meTutorialController compares `levelController.presentSubLevel.ToString()` with `SubLevel.SubLevelFour.ToString()`. The first is where finishing the tutorial picks BossFight or StartLevel. The second is where the Shoot tutorial picks its text: "Shoot the Pots to \n kill Pootna" or "Tap on LEFT \n   To Fire". The game state already comes from `meGameControllerBase.GameState`. So the sub-level enum probably lives in the same place, as `meGameControllerBase.SubLevels`, and the unqualified `SubLevel` does not resolve.

The smallest fix is to qualify both references as `meGameControllerBase.SubLevels.SubLevelFour`. I could instead compare the enum values directly, without `ToString()`. But I still need to check whether `presentSubLevel` is declared with exactly that enum type. Comparing by name works either way, and the existing comment says the two are compared by enum name, so I keep the string comparison. A test should confirm two things for SubLevelFour: finishing the shoot tutorial sets BossFight, and the Shoot text is the Pootna message. Every other sub-level should still get StartLevel and the left-tap text.